A parameter in UpdatePackageWriteMeasureSimulationA is spelled "mesuare" instead of "measure". Similar misspellings sit in other Dto classes nearby, such as "thirdFirmare", "selecteSettingItem" and "dNP3ConfigutarionCount". These typos make the code harder to read and search. The wanted outcome is correct spellings with no change in behavior.

Right now the method takes a Measure named mesuare. It checks CommandWriteSimulation and ModbusAdressSimulation on it for null. It then looks up a request with the same Id and reuses it, or else builds a new CommandRequest for DefinitionGroup.SimulationMeasureA. Nothing is wrong with the logic; only the name is wrong. I am renaming the parameter to measure and updating every use inside the method body, and nothing else. The signature's types and order stay the same, so callers that pass by position are not affected. A caller that uses the named argument mesuare would break, so I probably need to search the project for that.

I am leaving ModbusAdressSimulation as it is. That is a property on Measure, and renaming it reaches beyond this method and could touch serialization or mapping. The same kind of local-only renames go in the sibling Dto files in one sweep. A build that compiles and the existing simulation-write tests still passing are enough to show behavior did not change.